When a game is set to show its start menu only once, that screen comes back every time the scene reloads, for example after the player dies and restarts. Players end up tapping through "TapToStart" again and again. It should stay hidden for that level after the first time it is shown, even across reloads.

The check on `showStartMenuOnlyOnce` in `GlobalGameGUI` looks up the key "StartMenu" plus `Application.loadedLevel` in `ShowTutorialScreen`, and hides `startScreen` when that key holds 1. The dictionary is an instance field, though. A reload creates a new `GlobalGameGUI` with an empty dictionary, so the flag recorded on the first run is lost and the start screen shows again. The simplest fix is to make `ShowTutorialScreen` static so it lives for the whole process. It stays keyed per level index, so each level still gets its start menu once. I'll update the comment so it says the dictionary is static. Persisting the flag in player prefs would also work, but that goes further than "once per session" and would leak between tests.

Because the dictionary is now static, state carries over between tests, so the new test has to call `ShowTutorialScreen.Clear()` first. The test registers a scene that builds DotUp, which it reaches through reflection since that builder is non-public, and sets `showStartMenuOnlyOnce`. It then checks that TapToStart appears on first load. After `ReloadGame(true)` and one frame, it checks that TapToStart is gone and that "InGameScore: 0" is showing.